Adding a single bar style to a CalendarViewBarStyleCollection or an ActivityBarStyleCollection fires CollectionChanged only while the collection is listening to style modifications. Range inserts, removals, sets and clears always fire it. A single add should report the change too, so subscribers don't miss it.

Today OnInsertComplete in both collections does two things inside the listening check. It subscribes to the new style: RegisterEvent in the calendar collection, and StyleChanged hooked to StyleHasChanged in the activity collection. It also calls OnCollectionChanged. So when ListenToStylesModifications or _listenToStyleModif is off, a plain Add goes unreported. The existing comments even admit that single inserts are the odd case. The cause is simply that OnCollectionChanged sits in the wrong scope. The listening flag controls whether we watch each style's own edits. It shouldn't decide whether the membership change is announced.

The fix is to keep the subscription inside the check and move OnCollectionChanged after it, in both classes. The comments get updated to match. I won't drop the check altogether, because subscribing while not listening would change what happens on style edits. A test should add one style to a freshly constructed collection of each type and count exactly two notifications. It shouldn't rely on what the listening flag defaults to.